Every grid that numbers its rows on paint keeps rewriting the number cell on each repaint whenever that cell holds the right number in another type, such as text or a wider integer. Numbers should be written once and stay put, so grids stop doing needless cell updates and value-changed events while painting.

Today each RowPrePaint handler compares the number cell with e.RowIndex + 1 using Equals on two objects. That is a typed comparison. A boxed Integer never equals a String "3" or, probably, a Long 3. The column in some grids is probably bound to a typed DataTable column, which converts the Integer we write into its own type. In that case the check fails on every paint and the handler assigns the value again. This can raise value-changed handling, mark rows dirty and schedule more painting. In this form it matters more, because UpdatePriority saves column 0 as ddlevelid.

I'll compare both sides as text with CStr instead. "3" then matches 3 whatever the stored type, and I still write the Integer. An empty cell gives an empty string, which differs, so it still gets numbered. A DBNull cell needs a look, since CStr may not accept it. The same handler exists in about a dozen forms and controls, so I'll make the same change in all of them. A test should load a grid whose number column is typed as String and as Int64 and check that the cells read 1..n. It should then repaint and check that no further value changes fire.